In the stock credit code, the local that receives the base quantity from the quantity-conversion call is named `zsp`. The name says nothing about what it holds, so readers have to trace the call to find out that it ends up in the batch's `base_qty` column. Give it a descriptive name. Behaviour must stay exactly the same.

In writeCreditBatches, a decimal named zsp is passed as an out argument to the conversion call. That call also fills nConversion. The two results then go into dRBatches["alt_qty"] and dRBatches["base_qty"]. So zsp is the base quantity, but the name hides that. updateCreditTransactionDetails declares a zsp the same way, next to nConversion. Its use further down in that method still needs a look so that every reference gets renamed. I'll call it dBaseQty. The d prefix fits the nConversion and dRDetail naming nearby, and it matches the column it feeds.

This is a rename only. The type, the starting value of 0.00, and the order of the out arguments all stay the same. Because these are method locals, nothing outside the method is affected. The compiler will catch any reference I miss. No new test is needed. Existing checks should show that alt_qty and base_qty on credit batch rows come out the same as before.